The PowerPoint portal helpers for looking up presentation nodes don't build against the current shared security API. They ask for a view-level permission mode that the security mode enumeration doesn't offer. Other document handlers are being moved to a single read mode, so PowerPoint lookups should use the same access level. Lookups by node ID and lookups by code should both keep returning the node only to users allowed to read it. The goal is for the portal module to compile and behave consistently with the other document types.

There are four places in this portal class that fetch a PowerPoint node. The node-ID helper parses PPNodeID and calls ReportDeskData.GetNode. The code helper matches Link2ID and KEY_CODE. Each of these has a plain form and a form wrapped in ReportDeskResult. All four pass ReportDeskSecurity.SecurityModes.View. In the PDF handler the same kind of lookup is moving from ReadOnly to Read, which tells me the shared enumeration is settling on Read as the single name for "may open and see". The View references here would probably no longer resolve.

The minimal fix is to switch each of the four call sites to SecurityModes.Read. I could add a View alias to the enumeration instead, but that would keep two names for one meaning while the other handlers are converging on Read. The rest of each call stays as it is: the CATEGORY argument, the "Tree Node ID Not A Valid Integer" exception, the "Node ID Is Not Valid Integer" result, and the quoting of strCode. One quirk remains. One code query prefixes the value with N' and the other does not. That mismatch isn't part of this task. I also need to search the project for any remaining uses of View or ReadOnly outside these files.

A test should cover a user who has read rights on a PowerPoint node and check that lookup by ID and lookup by code both return the node, in both the plain and ReportDeskResult forms. It should also check that a user without read rights is refused. Finally, a non-integer ID should still produce the existing exception or error result.